On the airship skill captain list (opening a captain skill to see which captains have it), the captain boxes do not appear properly inside the scrolling list. The list sizes its content to fit the boxes, but the boxes are not placed in that content, so they cannot be seen or scrolled correctly. Each captain who has the skill should show as a box inside the list's scrollable content.

Scenes sets up the AirshipSkillCaptainListLayer prefab with the AS_AirshipSkillCaptainListClass script and hides its DummyObject. That object is the template each captain's box is copied from. The copies probably end up under the template's current parent, which is not ScrollableArea.contentContainer. The list sets the length of that content for the boxes, so boxes placed outside it fall outside the scrolled area. The AirshipQuestLayer setup just below moves its row templates into the content with the Content helper. That helper looks templates up by name and is used where the script also finds them by name. Here the script holds the template directly as DummyObject, so I load the prefab's component and reparent DummyObject under captains.ScrollableArea.contentContainer. I do this after hiding it, so it stays a hidden template and only the copies are shown.

For the test, in AirshipTests I tap ElementCaptainButtonClick and then MemberButtonClick, and wait. Then I assert that the content container of AS_AirshipSkillCaptainListClass.instance shows exactly 2 boxes, for characters 1 and 3. The hidden template must not be counted. I also assert that Engine.Exceptions stays empty.